In the task panel drag and cleanup code, several locals have meaningless names: num and num2 in the drag-guide positioning, and array and array2 in the spray and dirt-pile completion checks. Anyone reading or changing this code has to trace each value back to work out what it holds. The locals should have names that say what they represent, and behaviour must stay exactly the same. This is a readability cleanup only.

In the drag update, positionX and positionY come from the input handler's TaskPanelDragGuide and run from -1 to 1. They are remapped to 0..1, stored in num and num2, multiplied against the canvas pixel size less 20 on width, and passed to ClampedDrag for dragItemRct.anchoredPosition. I rename them guideX and guideY so the scaling line reads as guide position times canvas size. The existing comment already explains the remapping, so it stays. Further down, a completion check copies gettingSprayed into array and returns early if any flag is set. If dirtPileImages is not null, it copies that into array2 and returns if any image is non-null and active. I rename these sprayFlags and pileImages. I considered dropping the copies and looping over the fields directly, but I keep the local-copy form and change only the names, so nothing else about the code moves.

These locals are all method-scoped, so nothing else in the project should need to change. I still need to check that the new names don't shadow a field or another local in the same methods. Loop bounds, null checks and the IsActive test stay as they are. Behaviour doesn't change, so existing tests for drag clamping and the completion condition should pass unmodified. A quick manual drag test and a spray-completion test are enough to confirm it.